The host's command console and test helpers cannot act like a finger or a remote. A tap delivers pointer events to the object but puts nothing on the screen, so code that reacts to real touches never runs. There is no way to drag an object, and tests fake swipes by firing begin and end drag by hand. Nothing sends the app to the background and back. A tap can also reach an object that is visibly hidden. The screen dump does not show which object is selected or which action buttons exist, and it omits images that have no picture. I want a `drag <name> <dx> <dy>` command and a `background <seconds>` command. I also want taps that count as touches, taps that never reach hidden objects, and a screen dump that shows selection, action ids and every enabled image, so tests can drive the app the way a user would.

The command loop knows quit, wait, screen, tap and type. Tap looks the object up with Find and then runs pointer down, up and click up the hierarchy. The PointerEventData it sends carries no position, and the engine never learns that a finger touched the screen. Anything that watches touches never sees the tap. That includes the stream controls, which should fade once a touch ends and hand focus to the play toggle. The tests' own Flick helper has the same gap. It fires beginDrag and endDrag straight at the player surface, with no press, no drag steps and no frames in between.

For the tap, I first pick the target so that it is one a finger could actually touch. I take the last active object of that name whose graphics are not all disabled, and fall back to Find only if there is none. If the object I end up with is hidden, I print that no touch reaches it and return nothing. "Hidden" means the object has at least one Graphic and every one is disabled. An object with no Graphic at all, such as a bare UIAction like the dismiss area, still counts as shown. Before sending the events I register a touch at the target's position through Engine.Touch, and I set the same position on the event data.

Drag is the new piece. I put a finger down on the target and move it by the offset in four equal steps, running one Program.FRAME before each step and one more before the release. The drag handler is resolved once with GetEventHandler<IDragHandler>, the same way the input module picks the object that receives the drag. The first step sends beginDrag, every step sends drag with the right delta, and the release sends pointer up through the hierarchy followed by endDrag. No click is sent. I set pressEventCamera to Camera.main, so the build also needs a Main Camera next to the canvas.

To parse the drag command, I split the trimmed line on spaces and drop empty pieces. The last two words are the offset and everything before them is the name, so a name with spaces still works. Number parsing for wait, drag and background goes through one invariant-culture helper.

Background sends an application pause, blocks the thread for the given number of seconds so no frames run, then resumes. I use real time because code that measures time away probably reads the real clock, though that still needs a look.

The screen dump changes in three ways. It marks the EventSystem's current selection, lists UIAction ids, and shows every enabled Image and RawImage, with bare "[image]" when there is no picture. It also skips objects whose graphics are all hidden, matching what a tap can reach. Tests should pin down that a drag to the left over the player switches clips. They should check that tapping the knob after the controls have faded ends with the play toggle selected, so the arrows switch clips. Tapping the dismiss area should close the channel selection, and a hidden object should refuse a tap.